The encoded signature structure wraps the to-be-signed bytes in an extra SEQUENCE header, even though those bytes are already a complete encoded SEQUENCE. This yields a doubly nested, malformed structure that verifiers reject. The TBS bytes should be emitted exactly as they are.

Right now the writer adds a simple tag with TagId 48, sets its Content to a clone of FTBS, and lets it write its own header. FTBS already holds a fully encoded SEQUENCE, tag and length included, so the output carries an outer 48/length header around a second 48/length header. Any parser expecting the TBS SEQUENCE directly as the first field of the outer structure sees the wrong nesting. A digest computed over the raw TBS bytes would probably still match, but the structure no longer has the right shape.

I want to keep the field in place, so the hash AlgorithmIdentifier and the OCTET STRING (tag 4) holding the signature keep their order. I just tell this tag not to write a header by setting WriteHeader to false, so its content goes out raw. That is simpler than re-parsing FTBS into a tag tree. The comment needs to match the new behaviour. A test should check that the first element of the encoded output is byte-identical to FTBS.